Two problems with the older keyboard/joystick backup input manager. In battle, once the cursor repeat timer has run out, a single press reaches only the first thing that reads it that frame. The ORK input key and the manager's own vertical/horizontal axis should both see the press on the same frame. Also, if the manager's object sits under another object, it is lost on the next scene load. It should persist like a root object does.

Today each directional check (Up, Down, Left, Right) in the cursor-button routine resets its own timer, such as cursorTimer_Up, as soon as it finds the timer past its limit. That check is called by more than one reader per frame: the ORK key mirroring and the axis ints like VerticalAxisInt. So whichever asks first consumes the press, and the rest see a fresh timer. I want the check to only read the timer. In battle (ORK.Battle.InBattle), the reset moves to the point in the update right after buttonsVerticalAxisInt and buttonsHorizontalAxisInt are worked out, clearing the timer for the direction that is held. That is one reset per frame, not one per caller. LanvaNex_Backup2 has the same routine and needs the same treatment.

For persistence, the setup code calls DontDestroyOnLoad before SetParent(null). It is probably applied while the object still has a parent and so does not take effect. Swapping the order, detaching first and then marking it, fixes that.

I will pin both down in tests. The first puts ORK in battle, lets 0.2 seconds pass, presses "s", and after one frame checks ORK key 9's axis and VerticalAxisInt together. The second builds the manager under a holder, loads another scene, and checks that the manager remains while the holder is gone.